The generated OsUpdateTouch event class has drifted from the other UEM event classes. It declares its event contracts from the old Messaging namespace, while the other generated events now declare IEvent from SchemaRegistry and the domain interfaces from SchemaRegistry.V1.Uem. Its explicit ErrorMap is never initialized, so validation code that reads it gets null. The class should declare the same contracts as its sibling events and always expose a usable error map.

OsUpdateTouch currently implements global::LanvaRen.UEM.Messaging.IEvent and IOsUpdateEvent. The sibling events in this generation are being moved to LanvaRen.UEM.SchemaRegistry.IEvent and LanvaRen.UEM.SchemaRegistry.V1.Uem.IOsUpdateEvent; OsUpdateUpdate already declares that IOsUpdateEvent. Anything that consumes os-update events through the shared interfaces would probably not see this class, so I switch it to the same fully qualified names. The file also has `using Avro;`. Inside a namespace nested under LanvaRen.UEM, that name can bind to a LanvaRen.UEM…Avro namespace in the enclosing chain if one exists, though not to the Messaging.Avro one DeviceCreate used to reference. Adding `global::` makes it resolve to the real Apache Avro package. ErrorMap is a getter-only explicit implementation of IValidatableInternal with no initializer, and nothing in the class assigns it, so it is always null. I initialize it inline to a new Dictionary<string, object>, the same way DeviceCreate does, rather than in a constructor, so it is set on every constructor path, though not for serializers that create instances without calling a constructor.

The unqualified IValidatable and IValidatableInternal still resolve through the using directive for LanvaRen.UEM.Messaging. Whether they should also move to SchemaRegistry, as OsUpdateUpdate's do, still needs a look. A test should check that a fresh OsUpdateTouch is assignable to both new interfaces, that its ErrorMap is non-null and empty, and that calling Validate does not throw on null.